The UI tests for the date controls (DateTimePicker, MonthCalendar, GregorianDateTimePicker) drive real forms under Xvfb. They still use the old UiKeys helper, while the other test files are moving to a shared driver. Under that driver, keys typed as SendKeys strings reach the focused window as X key events, so Shift and Ctrl are seen. These tests send Tab straight to a chosen control instead. That is not how a user leaves a field, and it keeps two input helpers alive. Move these tests onto the shared driver and keep every assertion as it is.

Each test here builds a right-to-left form with Stack and hands it to UiKeys.Run along with a list of lambdas, one per step. The tests reach private fields with UiKeys.Field plus a cast, for example the txtDate and txtTime mask boxes, the calendar's days array, btnDropdown, monthMenu and udnYear. They click with UiKeys.ClickAt(control, x, y). To leave a field they call UiKeys.Send(box, Keys.Tab), which pushes Tab at one particular control. The other test files are switching to Ui, and Stack itself now builds on Ui.Form. Ui's own comment says SendKeys does nothing under Xvfb because no window becomes active. Ui therefore posts SendKeys-style strings as X key events to whatever window has focus. This file is the one still on the old helper.

Most of the move is mechanical. UiKeys.Field with a cast becomes Ui.Get<T>. UiKeys.ClickAt with two integers becomes Ui.Click with a Point. Type and Press keep their form as Ui.Type and Ui.Press. The day-cell arithmetic in ClickDay and the rectangle centring in the month and year click helper stay exactly as they are. Only the final call changes.

The part that changes behaviour is the Tab steps. I will write each one as a "{TAB}" string step, not a single Ui.Press on the box. A string step goes to the focused control, so the tests then check that focus was actually where the user would have it. A Tab sent to a named control would pass even if focus had drifted somewhere else. The cost is that Ui.Run takes params object[] once strings are mixed in. The lambdas then need an explicit (Action) cast, because a bare lambda cannot become object. Tests that pass only lambdas can keep using the Action[] overload unchanged. The Escape in the invalid-date test and the F4, Up and Enter presses stay as Ui.Press calls on a specific control. They sit inside steps that do other work as well, and the month-menu case relies on the key reaching the calendar while its context menu is open.

Several steps need care. The time-entry test used to send Tab at the end of the step that checks TimeValue and Hour. Now that check has to end, a "{TAB}" step follows, and only then does the minute assertion run, on a later tick. Ui queues one key event per tick, so I need to make sure a single "{TAB}" produces no more events than the old code sent. In the invalid-date case, Tab must leave focus inside the picker. The following assertions already check ContainsFocus and the error text, so they will show whether focus moved at the wrong moment. ClickDay finds the cell with Array.IndexOf on Grid. If the date is missing it returns -1, and that was already true before.

Ui.Run also disposes the form afterwards and collects any message box text. These tests ignore what it returns, and none of them expects a message box. Stack now returns Ui.Form's layout with RightToLeft set. The day-cell coordinates are read from days after the form has been laid out, so where the controls sit should not matter. I still need to check that the Width = 180 picker fits in the layout Ui.Form produces.

The tests should still pin down that Tab after "4020301" leaves the picker with value 1402/03/01 and the Gregorian 2023-05-22. They should check that 1402/07/31 raises the validation message and keeps focus. They should also check that a space gives today's date and that both ways of opening the drop-down pick a clicked day. Finally, the month and year navigation should still land on 1402/07/30, 1402/06/30 and 1402/12/29. Any of these failing after the move would point to the driver, not the controls.